A purchase can only be handled through its individual receiving sessions. Nothing gives a single view of the whole purchase: the header together with the lines, totals, payments and remaining debt of everything actually received. There is also no simple way to keep receiving goods against a purchase. A screen should not have to track which draft session is open, create one when none exists, and then post it with the right supplier settlement. The purchasing section needs this so staff can open a purchase, add goods, post them, and see where the purchase stands.

Right now the purchase repository creates purchases and works with sessions by id through GetSessionById, SaveDraftSession, PostSession, CreateDraftSession and the private ReadSession. A caller that wants "the purchase" has to stitch the header and every session together on its own. It also has to remember which session is the open draft. That is what the section UI would end up duplicating, so I want the repository to own it.

For the read side I'm adding GetPurchase(purchaseId). It runs one query for the header and LEFT JOINs suppliers and warehouses. The supplier name falls back from s.name to p.supplier_name to an empty string, since a purchase can carry only a free-text supplier. Comment and document number are coalesced so the reader never returns nulls. If no row comes back I return null, not throw, and the view can handle a deleted or missing purchase. Next I read the session ids in id order and record SessionCount as all sessions, drafts included. I load each session with ReadSession on the same connection. Only sessions whose Status is "Posted" go into Items, TotalCost, TotalRetail, PaidAmount and DebtAmount. A draft is not yet stock or debt, so counting it would overstate what the supplier is owed. Reusing ReadSession keeps the per-session totals computed in one place instead of rewriting them in SQL.

For the write side the rule is one draft at a time per purchase. FindDraftSession returns the newest session with status 'Draft', or null. The inventory repository is getting a FindDraftInventory with the same shape, so the two read alike. AddDraftSessionLine finds or creates the draft, loads it, appends the item and saves it through SaveDraftSession. That keeps whatever validation and recalculation SaveDraftSession already does. It costs a few round trips on separate connections, and there is a small window where two callers could both create a draft. I accept that for a single-user desktop section. Any uniqueness guarantee would have to come from the schema, and that still needs a look.

PostDraftSession throws a localized InvalidOperationException when there is no draft or when the draft has no items. Posting an empty session is meaningless. The settlement goes through PurchasePostingSettingsRepository.ResolveSettlement with the supplier id and total cost. The prompt is passed as a Func, so the UI is asked for a payment only when the posting setting calls for it. Otherwise the session is paid from another source. I pass the session into the prompt so the dialog can show its total. The actual posting stays in PostSession; I'm not reimplementing stock or debt logic.

The new messages need entries for LocalizationService.T, like the other strings, and the section view has to call these methods. I should check that ReadSession is usable with a null transaction and that "Posted" matches the stored status text exactly.

Tests should cover the following. GetPurchase returns null for an unknown id. It sums only posted sessions and counts drafts in SessionCount. Two AddDraftSessionLine calls land in the same session. After posting, the next add creates a fresh draft. PostDraftSession throws with no draft and with an empty draft. The prompt is invoked, or skipped, according to the posting setting.